The setter that controls the seven box labels on this control works backwards: setting it true shows the labels when it should hide them, and false hides them. The labels should follow the property's intended meaning so callers get the visibility they ask for.

Today the setter copies its value straight into IsVisible on box0Label through box6Label. The property's meaning is the opposite of visibility, so every caller currently gets the inverse of what it asks for. The cause is simply the missing negation. I'll fix it by assigning !value to each label's IsVisible, keeping all seven assignments consistent so no single label is left behind.

The other option is to rename the property or flip every caller. That would touch code outside this control, and callers probably already pass the value that matches the property's name, so correcting the setter is the smaller fix. Any caller that was quietly passing the inverted value to work around this will still need a look. The property is set-only, so there is no getter to keep in step. A test should set the property both true and false and check that all seven labels end up with IsVisible equal to the negation each time.